The status bar is reached by panel position: the unit-label logic for the run summary reads the fourth panel to decide metric or English labels. Adding, removing or reordering a panel would quietly make it read the wrong text, and the power and torque labels would lose their units. Each status panel should be reachable by what it shows, not by its position.

Right now this routine compares mnuStatus.Panels[3].Text against three exact strings: metric N·mm/W, English lb·ft/hp, and English ozf.in/hp. The match decides the power, torque and temperature labels for all three runs on fSummary. Text matching none of the three leaves the power and torque labels without units. The only link between this check and the code that writes the units text is the index 3 and the exact wording of the text. The same index habit appears elsewhere, as Panels[0] through Panels[6] for status, port, dyno type, units, board version and frequency. I want every reader and writer to use a named panel such as statusPanelUnits. A misnamed panel then fails at compile time instead of reading the wrong panel at run time. A named constant for the index would still break silently on reordering, so I am not using one.

Only the reference changes here. The comparison strings and the branch bodies stay the same. The same switch has to happen at every other use of the panels, probably including the chart axis titles, the code that parses board data, and the connect and disconnect handlers. A test should put each of the three unit texts into the units panel through the data path and check that the summary labels carry the matching units. It should also check that "Units: None" still falls through every branch.